In the WebRedirection link lookup, several cases of the switch on LinkType (InApp, ReleaseNotes, Uninstall, ServerRestriction, PatentNotices) wrap their return value in an extra pair of parentheses, while neighbouring cases do not. The inconsistency is noise that distracts readers and may trip style checks. Every case should read the same way, with no change in behaviour.

The switch maps each LinkType to a URI by calling GetUri on baseUri.Combine with a suffix from Settings.Default. Feedback and ThirdPartyNotices return that call directly. InApp, ReleaseNotes, Uninstall, ServerRestriction and PatentNotices return the same kind of call wrapped in one extra pair of parentheses. In C# those parentheses do nothing: the expression, its type and its result are identical. So this is purely cosmetic. I'll drop the outer parentheses on those five returns so they match their neighbours and keep the same GetUri(baseUri.Combine(...)) shape.

I'm not touching the settings names, the order of the cases or the other branches. That includes the ForgotPassword branch and anything after it, which may be worth a separate look for the same pattern. No other file needs to change. There is no edge case to think about, because the compiled output should be the same. Existing tests that resolve each LinkType to its expected URI already cover this. If there are none, a simple test asserting the URI for each of these five link types would confirm nothing changed.